The log-position assertion helper is copied into several test classes: ExtrasTests, MenuTests and LevelTests each define their own `At`. The LevelTests copy even lacks the starting-offset parameter. The test suite should share one definition so the copies cannot drift apart and new test classes can reuse it.

Today ExtrasTests, MenuTests and LevelTests each carry a private static `At(log, text)`. It finds text in the log with IndexOf, asserts the index is non-negative with a "missing:" message that includes the whole log, and returns the index. The ExtrasTests and MenuTests copies take an optional `from` offset. The LevelTests copy does not, so it has already drifted. Any new test class would have to copy the helper again.

The Play class is already the shared harness the tests drive, and it already asserts through Xunit, for example in NoExceptions. So I am putting one public static `At` with the optional `from` there. I prefer a static member on Play over a separate utility class because the tests already depend on Play. Adding `using static Play;` to each test file lets every existing call to `At` compile unchanged, and no call sites need rewriting. LevelTests calls without an offset still work because `from` defaults to 0. The failure message text stays the same. I still need to check that no test class has its own member named `At` that would now shadow or clash with the imported one.